When the server stops while a test is running, the acquisition is halted but the test's data file is left open. The next start has to recover the test from it. The data file should be closed cleanly at shutdown, and the test should stay Running so recovery still works after a restart.

Today CloseAll ends the device checks. For each running test it only calls engine.Stop and engine.DeleteTask, relying on the data written so far staying in the temporary data file. Nothing closes the test's data file, so what recovery reads after a restart is probably incomplete or unflushed. The test already has its own Stop path, which stops the acquisition and closes the file. Passing TestRunStatus.Running as the target status keeps the stored status unchanged and does not formalize the file, so the existing recovery on the next start still picks the test up. I want to reuse that path inside ExecuteDB rather than add file closing beside the engine calls. I should still check whether test.Stop also removes the engine task the way DeleteTask did.

Errors stay inside the existing per-test try/catch, so one failing test does not block the others from closing. I will also update the summary comment to describe the new behaviour. For testing, the server fixture needs a Restart that stops the server cleanly and starts it on the same folder and database. A test should start a run and restart the server. It should then check that the stored status is still Running and that data from before the restart reads back.